In the MIFARE block read/write code of SmartCardLib, the block number that goes to authentication and to ReadBinary/WriteBinary is held in a local called `s1` in four places. The name says nothing. In two places it is a data block computed from sector and block; in the other two it is the sector trailer. Anyone checking which block is authenticated, read or overwritten has to rework the arithmetic each time. Each local should have a name that says which block it holds. Card behaviour and block numbers must not change.

The read path and the write path both compute `(uint)sector * 4 + (uint)block` into a local called `s1`. They pass it as `blockNumber` to `SCardCLMifareStdAuthent` and then, cast to byte, to `_pcsc.ReadBinary` or `_pcsc.WriteBinary`. `CheckTransportState` computes `((uint)sector * 4) + 3` into a `uint` also named `s1`. The method that builds the 17-byte trailer buffer from `readKey` and `writeKey` computes `(byte)((sector * 4) + 3)` into a `byte` named `s1`. So one name stands for two different things: any block in a sector, and the sector's trailer, the fourth block.

The comments already explain the mapping. "Absolute block number, with 4 blocks per sector" sits above the read computation, and the write path notes that it reuses that mapping. The comments carry the meaning the name should carry. Anyone scanning the `WriteBinary` calls in the write path, where there are three of them across the PIN-encoding, frame-encoding and plain branches, has to scroll back to learn what `s1` is. That is a real cost in code that writes to cards.

I name the local after what it holds: `absoluteBlock` in the read and write paths, and `trailerBlock` in the two trailer methods. One shared generic name would keep the current ambiguity. Renaming the parameters or pulling the arithmetic into a helper is a bigger change than the problem needs. The helper might be worth doing later, but it would also touch the types: the trailer writer keeps a `byte` and the others keep a `uint`. I want this change to be a rename only, so I leave the types, the casts and the expressions as they are.

Because the types stay, some quirks stay too. The trailer writer still has a redundant `(byte)(...)` cast on a value that is already a byte. The comment about the byte cast wrapping above 255 still holds. The `(byte)` casts on the uint values at the `ReadBinary`/`WriteBinary` calls also stay. The semicolon on its own line after one `WriteBinary` call is odd, but I don't touch it. The comment "holds only for sectors that have 4 blocks" stays where it is, and the new name makes its warning easier to connect to the value.

The variables are local to each method, so no caller, signature or other file is affected. I do need to replace every use inside each method. The write path uses it four times: once in the authentication call and three times in `WriteBinary` calls. A missed use would not compile, because `s1` would no longer exist in that scope, and that acts as a check. I should also make sure no other local in these methods already uses `absoluteBlock` or `trailerBlock`.

Behaviour must be identical, so any test should fix the block numbers and not the names. Sector 2, block 1 should still authenticate and read block 9. Sector 3 should still reach block 15 for both the transport-state check and the trailer write. Key A (0x60) should still be used for reads and key B (0x61) for writes. If tests already cover these paths with a mocked `_pcsc`, they should pass unchanged. If there are none, a test that records the block number passed to the authentication, read and write calls would fix the arithmetic in place for any later refactor.